The folio list screen crashes while it builds its list when any of the loaded movement (hrk) entries has no source folio id. These entries are legitimate and should simply be left out of the source-folio lookup. The screen should still open, and it should not run the lookup at all when no entry has a source folio.

Right now, when `_listHrk` has any entries, the code maps every one to `KaynakFolioId.Value`. An entry with a null `KaynakFolioId` makes `.Value` throw, and the comment above the line even admits that every entry is assumed to have one. That assumption doesn't hold, because some movement entries carry no source folio, so they have nothing to look up. I'll keep only the entries whose `KaynakFolioId.HasValue` is true before projecting to the value.

That filter creates a new edge case. Every entry could be null, which would leave `hrkFolioList` empty. The query builds an IN list from those ids, and an empty IN list is probably invalid SQL. So when the list is empty I'll skip `DataSetAl` and use an empty `DataSet`. Downstream code that reads tables from `hrkFolBilgiDs` still needs a look, because an empty `DataSet` has no tables, and indexing `Tables[0]` would throw. Tests should cover three cases: a mix of null and non-null ids, all ids null, and all ids present.